When a customer opens the TorsaNor hosted card page and closes it without finishing, token polling never stops. The gateway keeps answering Pending, and with a delay of -1 the poll loop has no time limit, so it keeps running in the background after the page control is gone. Closing the page should end polling promptly and quietly, with no receipt handling and no error raised. A test should pin down that a never-completed page stops polling once it is closed.

Today GetTokenResponseAsync waits 700 ms and then loops for as long as the response is null or Pending and fewer than five calls have thrown. Nothing else can end it. A gateway that keeps returning Pending, as happens when the customer abandons the page, keeps the loop alive for good. ucTorsaNor awaits it with -1 and has no way to tell it to stop when it is disposed.

I'll give GetTokenResponseAsync an optional CancellationToken that defaults to none, so existing callers are unaffected. The loop condition will also check IsCancellationRequested. I'm choosing a cooperative exit over throwing OperationCanceledException, and I'm not turning the delay into a timeout, because a closed page isn't a timing problem. A clean stop that returns the last response, possibly still Pending, matches the method's existing habit of returning whatever it has. The end-of-method comment needs to mention this extra Pending case.

In the control, a CancellationTokenSource field is cancelled in Dispose when disposing is true, and its token is passed to the poll. After the await, if cancellation was requested, the handler returns before any receipt or failure handling, so nothing is raised on a dead control.

The test stands up a local HttpListener that always answers transactionStatus 0, then polls with a token that cancels after one second. It asserts that the task finishes well within a generous bound and that the result is Pending. That shows the loop ended because of cancellation, not because it got a final status or hit the failure limit.